The app smoke tests for the EtherCAT and motor DB main-menu entries are too weak. For most entries they only check that clicking the entry shows something. A wrong dialog, an error box or an extra prompt would still pass. Each menu entry should be held to exactly what it is expected to show, in order: the right form, the right file dialog, or the right confirmation and done messages. The Autotuning entry needs special care because it cannot run on a runtime without WPF. It should be checked for its clear explanatory message and not skipped, so that regressions in any of these menu actions surface.

Right now the EtherCAT menu test asserts with Assert.Contains that "PDO &mapping" opens FormECATPDOMapping and that "&EFW motor DB converter" opens FormEfwMotorDBConverter. It then loops over the save, restore, export, import and firmware entries and only asserts that Ui.Answer returned a non-empty list. The motor DB test has the same shape. It checks FormSERVO2EncRes and FormCalibrationWizard with Contains, then runs the download, save, info-download and Autotuning entries through Assert.NotEmpty. Contains lets extra windows slip through. NotEmpty accepts anything, including an exception message box, so these tests barely pin the behaviour.

I want one table-driven loop per test. Each entry is paired with the exact sequence of things it should show, checked with Assert.Equal against Ui.Answer. The sequence matters. "&Save parameters" should produce the confirmation MESSAGE_ECATOBJ_SAVE followed by MESSAGE_ECATOBJ_SAVE_DONE. "&Restore default parameters" should produce MESSAGE_ECATOBJ_DEFAULT then MESSAGE_ECATOBJ_DEFAULT_DONE. The export entry should show a SaveFileDialog, and import and firmware update should show an OpenFileDialog. On the motor DB side, "Motor DB &download..." and "Motor &info download..." should show OpenFileDialog, and "&Save motor DB" should show only MESSAGE_MOTORDB_SAVE_DONE.

I could hard-code the localized strings, but that ties the test to one resource language and duplicates text. Looking them up through EtherCATJobTests.Msg and a MotorDBTests.Msg helper keeps the expectations tied to the same resources the app uses. That needs a using for Tests.MotorDB. I still need to confirm that MotorDBTests exposes a Msg helper accessible from here, or add one. File dialogs are compared by type name because that is probably what Ui.Answer records for them, as it does for forms. It is worth checking that the nameof of SaveFileDialog and OpenFileDialog actually match what Ui.Answer reports.

Autotuning is the awkward case. On Mono there is no WPF, so the entry cannot open its window. Asserting a specific form there would fail, and leaving it under NotEmpty hides whatever happens. I expect a single message box whose text starts with "Autotuning needs WPF (PresentationFramework), which this runtime does not provide.\n". After the newline the text carries the missing assembly's name, so I check the prefix with StartsWith and not the full string. Assert.Single enforces that nothing else pops up. This assumes the tests run where WPF is missing. If they ever run on .NET Framework on Windows this branch would need rethinking, and I'll note that in a comment.

The tests should pin the exact count and order of shown items per entry, so a missing confirmation or a stray error dialog fails. They should also keep asserting that the collected errors stay empty after the run, as they do now.